The test for going home from the combo also drives the Home menu item, so a failure in either path shows up under one test and is hard to read. I want this test to cover only homing from the combo, with a name that says so.

The test Home_from_the_combo_and_the_menu_goes_to_the_home_azimuth first stands the dome at 0 and sets the home counters. It selects "Home" in CurrentDomeGoToPosition, waits for azimuth 0 and then for Label_AtHome to become visible. After that it stands at 30 again, calls HomeToolStripMenuItem.PerformClick and waits at 0 once more. The menu leg adds little to the assertion on Label_AtHome, which is the real check of homing. It doubles the time spent driving the Simulator, and it mixes a second UI entry point into a test about the combo. When it fails, it is unclear which path broke.

I am dropping the menu leg and renaming the test to Home_from_the_combo_goes_to_the_home_azimuth. The combo steps and the Label_AtHome wait stay as they are. I could give the menu its own test instead, but I still need to check whether homing from the menu is already exercised elsewhere before deciding that. What the test has to pin down is still that choosing Home brings the dome back to azimuth 0 and marks it as at home.